The footing spread reinforcement extension handler no longer builds against the shared bar catalog code. The catalog and UI projects now use a single bar-entry type, with a different namespace and different accessor names, for the bar, its shapes and each shape's material. This handler still refers to the older type and accessor names. It has to compile and behave as before, matching a rebar and reading its material name from the first matched shape, so that the extension builds and runs with the rest of the solution.

Right now this handler builds a BarBendShape from the bend diameter and the steel data, wraps it in a BarDefinition, and matches it through ReinforcementBuilder.MatchBar and BarCatalog.FindBar. It reads the material name from shape 0 using GetShapeCount, GetShape and GetMaterial, and ToRebar takes a BarDefinition. The other projects now use BarSize with ShapeCount, GetShapeAt, GetDefinition and AddShape, and they import the am and RebarShapes namespaces. So the types and calls here no longer resolve.

I plan to rename the types and calls one for one rather than add an adapter. The other call sites already use the new names directly, and a wrapper would keep two names for the same thing alive. I'll add using directives for am and RebarShapes, switch the local types and the ToRebar parameter to BarSize, and replace the shape and material accessors. The logic stays the same. Only the first shape supplies the material name, the null check on the definition stays, and the empty-name check on matchedBar is untouched. In ToRebar the `as SteelMaterialData` cast now applies to GetDefinition(). I assume GetDefinition returns the same material object as before, so a null or non-steel material still leaves steelData null; I still need to confirm that. I also need to check that FindBar and MatchBar accept and return BarSize.

Two edge cases matter: a matched bar with no shapes, and a shape with no material. In both, materialName keeps its earlier value. A test should match a bar through this path and confirm that the material name comes from shape 0's definition. It should also confirm that ToRebar returns null when either argument is null.